In our CreateOrUpdateMasterOnly upserts, updating an existing record overwrites who created it with whoever is saving now. ModifyDate also keeps its original value. The audit fields end up wrong. CreateDate and CreateUser should be recorded once, at creation, and ModifyDate and ModifyUser should reflect every save.

In CreateOrUpdateMasterOnly for HRBusinessTripType, the insert branch stamps CreateDate and ModifyDate with currentTime. After that, the shared assignment block copies input.CreateUser and input.ModifyUser onto the item unconditionally. An update therefore replaces the original creator and never advances ModifyDate, which is the reverse of what the audit columns mean. The doc comment even spells out this behaviour. The same pattern shows up in the sibling upserts for ITAssetGroup, CRProductCategory, CRHistoryContact, VHVihcle, HRTeam, IVInventorySupplier, HRWorkShift and GLGateway, so they all need the same treatment.

The fix is to move the CreateUser assignment into the insert branch next to CreateDate, and to set ModifyDate = currentTime in the common path next to ModifyUser. A new row then gets matching create and modify stamps, while an existing row keeps its creation data and gets a fresh modification stamp. I'll update the summary comment to match. Tests should upsert twice with different CreateUser values and check that CreateUser and CreateDate stay as they were on the first save. They should also check that ModifyDate equals the second call's time.